Adding session time with the debug console command "addSessionTime" has no visible effect when a game has a session limit. The level selector still lets the player start levels, so the session timeout cannot be tested from the console. Added play time should use up the remaining session time.

Right now IncreaseSessionPlayTime only adds milliseconds to sessionPlayTimeMs. SessionTimeRemaining is a separate float in seconds that this call never touches. So the console's addSessionTime raises a counter, and the only reader I can see is the SessionPlayTime getter, which the old console test used. Whatever decides the timeout presumably watches SessionTimeRemaining, so it never sees the added time. I'll make IncreaseSessionPlayTime also subtract milliseconds / 1000f from SessionTimeRemaining, using a float divide so fractional seconds aren't lost. This probably also runs from normal per-frame accounting, so I need to check that nothing already decrements SessionTimeRemaining elsewhere, or time would count twice. With no limit (Ekapeli), the value may go negative. I should confirm that the limit checks ignore it in that case.

Once the getter has no readers I'll delete it, along with the old console test lines that asserted on it. The new test sets maxSessionTime to 1200 and registers a player. It opens the map level selector and checks that no SessionTimeout dialog is there yet. Then it runs "addSessionTime 1200", clicks the dialog's button, and expects to land in PlayerSelector with no player selected.